The test classes repeat the same lookup, picking a new item by name from `Level.Assets.NewItems`, in many places in both the job tests and the rule tests. One job test also spells out the death sequence by hand, setting health low and waiting for the game over screen, even though the file already kills the player through a shared step elsewhere. The tests should find a level's new item by name in one shared, obvious way. Every test that kills the player should do it the same way, so a change to either behaviour is made in a single place.

Today every place that needs a new item writes `Level.Assets.NewItems.Single(item => item.name == X)`. That covers the stat boost loop and the AttackUp and HealthUp picks in the job tests, plus `Give` and the description list in the rule tests. The repetition is noisy, and the lambda parameter is `item` in some places and `i` in others. I will add a small protected static lookup on `Session`, next to `Active` and `Text`, that wraps this `Single` call. Every call site then passes just the name. It has to be static, because `Give` in the rule tests is a static method. Keeping `Single` rather than `FirstOrDefault` matters: a missing or duplicated item name should still throw, instead of quietly handing back null or whichever match comes first.

The health test sets `Stats.Current_Health = 5` and then asserts that `GameOverScreen` becomes active within 1 second. Another test in the same file already calls `Die()`, so this is a second, diverging way to reach the same state. I will switch it to `Die()`. Before that, I need to check what `Die()` actually does. It should leave the game on the game over screen with time stopped. The test goes on to assert `Time.timeScale` is 0 and to compare `FinalScore` against `DataManager.Instance.FinalScore` after `CalculateScore()`. If `Die()` takes damage differently, for example by setting health to zero rather than to 5, I need to confirm that damage taken or the score does not shift in a way that breaks those later assertions.

These are refactors of test code only, so no new test is needed. The existing tests in both classes should pass unchanged, and that is what confirms the new helper returns the same objects as the inline lookups. Other files that still repeat the inline lookup probably deserve the same treatment.